Rewards that include a held hero's soul stones, such as the Swordsman Stone from an exchange code or a level gift, should add to that hero's own stone count. The soul-stone window now reads that count for a called hero, so bag stock is the wrong place to check. The daily sign-in should be tested against the server's idea of today passing, not against a flag forced back. A mail whose annex has been taken should not be offered again on a later start. The page tests should pin all three.

The page tests currently measure the Swordsman Stone reward through `StaticData.equipList_Handle[2001].haveCount`, which is the bag entry. That holds in both places that check it: the exchange-code test, which expects two more, and the level-gift test, which expects one more after "Received: Goldx200,Swordsman Stonex1". The soul-stone detail window now counts `UIHero.GetHeroById(id).stone` for a called hero, and the new town test grants stones to a held archer and expects them on `archer.soulStone` and `UIHero.GetHeroById(2).stone`. So for hero 1, whom the player holds, the reward belongs to the hero. Both tests should read `StaticData.heroList_Handle[1].stone` before and after the reward. Bag stock would no longer be the count the player sees, and keeping it would test the wrong thing.

The sign-in test gets a second claim by setting `player.signIn.signedToday = false` on the server player. That reaches into state and skips the rule it should exercise, which is that a new day allows a new sign-in. I want the test to move the server's clock instead, by setting `server.Today` to return tomorrow. The second `CSSignIn` then succeeds because the day has really changed, and the potion count for goods 3001 should rise by 4 as before. I still need to confirm that the server reads the day through that hook everywhere it decides "signed today". If any place calls `DateTime.Today` directly, the test would pass for the wrong reason or fail.

The mail test ends after the annex is taken, with gold and money each up by 100. Nothing checks what happens on the next start. I want to add a later begin for the same account. That means taking `server.Data.Accounts["pat"]`, asking 10010 with its id, key and zone 1, storing the reply in `begin`, and calling `LoadPlayer()`. After that, `StaticData.mailbox` must not contain `player.mails[0].id`. Because `begin` is assigned again, it can no longer be `readonly`. The mailbox is keyed by int, so the id needs a cast. If the server still sends taken mails, the client-side filtering or the server's begin reply needs a look. The assertion covers the result the player sees either way.

There are edge cases I should keep in mind. `LoadPlayer` has to rebuild the mailbox from the new `begin` and not merge into the old one. Otherwise a stale entry could survive, or be cleared, for reasons that have nothing to do with the rule. For the stones, the reading taken before the reward and the one after must both use hero 1's `stone`, so the difference stays exactly the reward.

What the tests should pin down, then, is this. The exchange code and the level gift raise hero 1's own stone count by 2 and 1. A sign-in on a later server day gives the daily reward again. A mail whose annex was taken is absent from the mailbox after a fresh begin.